The Ebx type classes, such as DNNAsset in Sdk.Ebx, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit casts like (ushort), (byte) and (UInt32). Some files use the long form (global::System.UInt16) instead. This clutter hides the values that matter, which are type codes, offsets, alignment and sizes. It also makes these files inconsistent with each other and tiring to review. I want the attributes written with plain literals. Every value, and the metadata that results from it, must stay exactly the same.

Right now each EbxClassMeta in DNNAsset is written as (ushort)48, (byte)8, (ushort)88 plus the module string. Each EbxFieldMeta casts its type code to ushort, its offset to UInt32 (even though the offset is already written as a uint literal like 40u), and its element type code to ushort. The values are correct, but there are as many casts as numbers. Sibling classes like DNNGroup, CompiledModelAsset and the ThemesShared type do the same thing, some in the fully qualified global::System form. The casts carry no information, because the attribute constructors already fix the parameter types.

C# allows an implicit constant conversion from an int literal to ushort or byte when the value fits the target range. So every cast here can go, as long as each literal is in range. The largest type code I see is 16691, well under the ushort ceiling, and alignment values like 8 and 16 fit in a byte. Offsets written as 40u are already uint. A bare literal like 8 or 24 in the ThemesShared file also converts to uint without trouble, because it is a non-negative constant. After the edit the compiler emits the same constant blobs into the attribute metadata, so reflection over these attributes should return identical values with identical types.

I could instead change the attribute constructors to take int and narrow the values inside. That would change the public attribute signatures and the stored metadata types, and anything that reads these attributes would be affected. Simply dropping the casts keeps the constructors as they are. I'm also keeping the u suffix on offsets where it is already present. It costs nothing and it keeps the diffs focused on the casts alone. I won't normalize 40u versus 40U across files either, for the same reason.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int, then removing the casts could bind to a different overload and silently change what gets stored. That still needs a look at the attribute definitions before I touch the class files. A second edge is any value outside ushort or byte range. That one would fail to compile instead of misbehaving, so it is easy to catch. I also have to keep the null Type argument and the bool untouched, since they don't depend on casts.

The same cleanup applies across the other Ebx classes in Sdk.Ebx, including DNNGroup, DLCUsage_ReferenceEvent, the CompiledModel assets, DiveOutTag and the ThemesShared type. The global::System.UInt16 spelling should go too, so every file ends up in one consistent style. Hash, FieldIndex, Guid and TypeInfoGuid attributes stay as they are. Doc comments that mention offsets, such as AssetGUID at 136 or EnableNormalize and EnableScale at 156 and 157, remain accurate because no offset changes.

A test should reflect over a sample of these classes, for example DNNAsset, DNNGroup and CompiledModelAsset. It should check that each EbxFieldMeta reports the same type code, offset, base type, array flag and element type code as before, and that the runtime types of those values are still ushort, uint and ushort. A similar check on EbxClassMeta should confirm 48, 8 and the class size (88 for DNNAsset) together with the module name. Beyond that, a clean build of the whole project is the real proof that every literal still fits and binds to the intended constructor.